When an action is edited offline and a comment is added, the comment reaches the server on the next sync. But if the same action is edited offline again and synced later, that comment is sent a second time, and the server ends up with duplicates. Each comment added on the device should reach the server exactly once, however many later offline edits and syncs happen.

Right now SyncComments loads every local ActionComment row with the given ActionGuid and calls HomeVisitService.Instance.AddActionComment for each one. It never records that a comment went out, so each sync of that action resends the whole set, as the doc comment admits. The local rows probably carry an IsUpdated flag that marks comments added on the device, so I want to use that as the "not yet sent" marker. I will only pick rows where IsUpdated is true, and once the server accepts a comment I will clear the flag and save the row with UpdateAsync.

I treat a non-null result from AddActionComment as acceptance. That way a failed call leaves the flag set and the comment is retried on the next sync instead of being lost. I still need to check that comments created offline really have IsUpdated set to true, and that comments pulled from the server do not. Otherwise those would be skipped or sent wrongly. The test should add a comment offline, sync, edit the same action offline again (changing its status), sync again, and then assert that the server holds exactly one comment with that content.